When a player takes a seat at a battle table, the seat info parsed from the server carries only the station and user ID. There is nothing to show the player's nickname, level, gold or gems, or their gun and bullet value. Seats need that data so they can be drawn properly.

UserInDeskInfo.Parse currently reads only StationID and UserID from the server dictionary, so a seat knows who sits there but nothing to display. The seat view now has to fill nick and level texts, gold and gem amounts, and pick a gun kind and bullet multiple. That view should read all of it from this same info object instead of making a separate lookup, so the info object must carry those values. I am adding plain fields for Nick, Level, Gold, Gem, GunID and BulletMultiple. They follow the style of UserId, and each is read with Utils.Get in Parse.

Gold and gem are money amounts formatted for display, so I keep them as long. The gem key is lowercase "gem" while the others are capitalized. I still need to check that spelling against the server payload. A test should parse a sample dictionary and check that each field lands with its type. It should also check what happens when a key is missing, which depends on how Utils.Get treats absent keys.